The home screen's code-behind is hard to read and maintain. Event subscriptions are written as long explicit delegate-combination casts. Handler parameters carry meaningless names. Layout sizes, positions, colours and the shutdown delay are written as hexadecimal literals. There is also some redundant noise, such as explicit generic arguments and a throwaway temporary variable. Anyone adjusting the layout or the event wiring has to decode all of this first. I want the screen, and the sync counter control that subscribes to the same events, rewritten in ordinary idiomatic C#. Behaviour, layout and event semantics must stay exactly as they are.

The constructor subscribes to several static notifications. PaypalScreen.PaypalTransactionComplete and HomeScreen.BonusSyncsAwarded are extended by assigning the result of Delegate.Combine, cast back to the handler type. For BonusSyncsAwarded this takes three statements: copy the current value into a local, build the new handler, then combine them. The sync counter control wires its own refreshCount handler to the same two notifications in the same verbose way. Both places can use the compound += form. The other file assigns HomeScreen.BonusSyncsAwarded from outside the class, so it is probably a plain static delegate field rather than an event. For a delegate field, += compiles to the same Delegate.Combine call and handles a null starting value identically. Invocation order is unchanged, and the existing null check before raising BonusSyncsAwarded in checkUser still applies.

The rest is local readability work. The BackgroundWorker and Timer handlers mix lambdas named (param0, param1) with anonymous delegates that spell out their parameter types. I'll make them all lambdas with (sender, e) and let the types be inferred from DoWork, RunWorkerCompleted and Tick. None of the bodies use these parameters, so the rename cannot change what they do. The one risk is a name clash: if an enclosing method already has a parameter or local named sender or e, the compiler will reject the lambda. I'll build and fix any clash it reports, most likely around the method that starts the stats timer.

In checkVersion, the explicit type argument on the two First calls adds nothing, because it is inferred from the list of Api.AppData. In checkUser, the bonus is added through a local copy of SanderlingUI.CurrentUser. User is almost certainly a reference type, since the same object is then passed to LocalStorage.Update<User>, so adding directly to SanderlingUI.CurrentUser.Syncs behaves the same. If User were a struct exposed as a property, the direct form would not compile, so the build confirms this assumption. The loop counter in addLatestTracks becomes i.

The hex literals need the most care, because a mistake there silently moves a control. Every value must convert exactly. The shutdown interval 0x2710 becomes 10000, and 0x10 becomes 16 in each label height. The panel widths 0x161 become 353. The dark backgrounds 0x21 become 33 for each channel. The form size 0x2c5 by 0x187 becomes 709 by 391. The other positions follow the same way, for example 0x25e becomes 606, 0x11f becomes 287 and 0xbc becomes 188. Decimal is also what the Windows Forms designer writes when it serialises InitializeComponent, so the designer should accept this code without reflowing it. I'll leave the values that are already decimal as they are.

The alternative is to leave InitializeComponent alone and clean up only the hand-written handlers. Since the designer section holds most of the unreadable numbers, that would miss the main point. Beyond the sync counter control, no other file needs to change, because no public member is renamed or retyped.

There is no new behaviour to test, so checks should confirm that nothing moved. The home screen should render with identical control bounds and colours, which can be compared against the old values for each control. objectListView1 must still become enabled again after a completed Paypal transaction and after bonus syncs are awarded. The sync counter must refresh on both notifications, and on account creation as before. A terminated account must still exit after the ten-second timer.